The deck template page adds units one at a time through the unit filter, then checks whether each one was added and uses the returned unit data. Today the filter's add-units routine gives no result back, so the caller cannot learn whether a unit was refused or what was created. The routine should report that outcome to its caller.

TaskAddMultiUnits in DebugPageUnitFilter builds the unit list and reads the member count. It then starts the async add task from DebugPageTaskUtil.Task.CreateAsyncTaskAddMultiUnits and waits on isDone, but it only writes the outcome to its message label. DebugPageDeckTemplate wants to read "success" and "resData" from a Hashtable after each call, so there needs to be a path for that result to reach the caller. The task utility is also being filled in now. I'll add an optional Hashtable parameter to TaskAddMultiUnits and pass it on to CreateAsyncTaskAddMultiUnits, which has to accept it too. The default is null, so other callers such as DebugPageUnitMaker, which calls the task directly with only a list, keep working.

Edge cases: a null hash must be tolerated downstream. The caller seeds "success" as false so that a refused ID leaves it false, and "resData" should only be read on success. A test should pin that a successful single-unit add sets success true with the added ResUnit, and that a refused ID leaves it false.